NPC_Base still reaches the player through `rae_controlador.Rae` everywhere it reads player state or hooks player events. That includes `Ropa_activada`, `Rea_escondida`, `movimientos_escalar`, `On_Golpear`, `On_seguir_linea` and `On_Seleccionar`. The player code is being reorganised around `Rae` itself, with movement split out into a `Movimiento` part, so that indirection no longer matches how the player is reached. NPC_Base should talk to `Rae` directly and keep working as before. Hiding, being hit, line following, option selection, climbing direction and clothing must behave exactly as they do today.

Today NPC_Base goes through `rae_controlador.Rae` for everything it needs from the player. On start, `Ropa_activada` decides whether to call `encender_ropa`. `Rea_escondida` gates `Te_escucha` and the dialogue-bubble logic: the "ahh..." and "?...." bubbles and whether a fighting NPC attacks or fires telekinesis. The NPC subscribes and unsubscribes `Reaccionar`, `Cambiar_linea` and `Opciones_jugador` on the player's events. The climbing undo action reads `movimientos_escalar` for direction and force angle.

The player class is being reshaped. Direction handling and `dre` now live behind `Movimiento` inside `Rae`, and callers elsewhere are being brought in line with changed signatures. In that picture the `rae_controlador.Rae` hop is probably the wrong way in now. The consistent fix is for every use in NPC_Base to go straight to `Rae`. I still need to confirm that `Ropa_activada`, `Rea_escondida`, `movimientos_escalar` and the three events are reachable on `Rae` the way NPC_Base will use them, that is statically. I also want to confirm that `movimientos_escalar` did not move into `Movimiento` alongside `Establecer_direccion`.

I could keep a cached player reference in each NPC and go through that. But the code already treats the player as a single well-known object, and these are plain property reads and event hooks. A local field would add setup order concerns for nothing. So I will do a straight one-for-one replacement of the access path and change no logic. The conditions stay exactly as written: `Quiere_pelear && !Rea_escondida` to attack, `Quiere_pelear && Rea_escondida` for the puzzled bubble, and `Rea_escondida && Objetivo_registrado == false` in `Te_escucha`.

The delicate part is event balance. `On_Golpear += Reaccionar` happens both when a target is registered and when entering the move state. It is removed on destruction for humans and fish, when turning neutral, and on mission completion. `On_Seleccionar` toggles with the boolean. If these events are now static they outlive any single NPC. So every `+=` must keep its matching `-=`, or destroyed NPCs will keep receiving hits. I will keep every pairing exactly where it is and not touch the `tipo_de_npc` switch arms. The cases that do not unsubscribe, such as the cow, stay as they are. The `Sistema_de_dia_noche` unsubscriptions also stay untouched.

The two climbing closures capture `Rae.movimientos_escalar` at call time, not at creation. That preserves the current behaviour of reading the latest climbing direction each time the ray's `desacer_accion` fires. Reading the member directly inside the delegate keeps that live read. The `Te_escucha` comment about the boxed int sender stays valid because the sender handling does not change.

Afterwards I need to check a few things by hand. An NPC spawned while the clothes are active turns them on. A hidden player gets "ahh..." or "?...." instead of an attack. Hitting the player triggers `Reaccionar` only on NPCs currently subscribed. After an NPC is destroyed or completes its mission, a hit no longer reaches it. Selecting options works only while subscribed, and climbing NPCs still follow the player's climbing direction. The subscription balance is the one I most want pinned down, since a leak there stays silent until a destroyed NPC throws.